In the galaxy particle generator, when the nebula or star particle count does not divide evenly by the number of spiral arms, the leftover particles never get set up or animated. They keep default values and sit outside the spiral, as stray or frozen particles. Every configured particle should belong to an arm and move with it, whatever the counts are. That matters because users pick the particle counts and arm counts freely in the inspector, and uneven combinations are common. Even splits should look exactly as they do now.

The per-arm counts come from integer division. In the update path, numberOfNebulaPArms is the nebula total cast to int after dividing by numberOfArms, and the same variable is then reused for stars. Each arm j loops i from perArm*j up to, but not including, perArm*(j+1). Across all arms that covers only indices below perArm*numberOfArms. Up to numberOfArms-1 trailing particles in each group are skipped by both the initialisation loops (startLifetime/lifetime) and the per-frame loops that compute phiParticle and place the particle. So the remainder is the cause.

I will keep the arm structure and let the last arm (j == numberOfArms-1) run to the full group total, numberOfNebulaParticles or numberOfStarsParticles, instead of perArm*(j+1). I considered spreading the remainder one extra particle per arm, but that would shift every later arm's start index. It would also break the lifetime formula, which divides i minus perArm*j by perArm. Absorbing the leftovers into the last arm changes nothing when the split is even. The last arm's extra particles get a lifetime fraction of one or slightly above, so their initial lifetime reaches or goes a bit past nebulaLifeTime or starsLifeTime. That is probably harmless, but it needs a check against how the update code reads startLifetime minus lifetime. Star indices are offset by ns, so the last arm's bound must stay at numberOfStarsParticles and not the combined total.

There are four loops to fix: nebula and stars in both initialisation and update. I also want to confirm that pointsGalaxy is sized to at least nebula plus star totals. A test should use counts like 10 nebula and 7 stars with 3 arms and check that every index gets a nonzero startLifetime and a position update. It should also check that even splits produce the same output as before.